After a match is found in the gyro board, the delayed re-check can get scheduled once per ray direction instead of once per pass. Overlapping re-checks then pile up and run at the same moment. A single evaluation pass should schedule at most one follow-up re-check, however many directions produce matches.

Evaluate casts rays from the origin at 22.5-degree steps around a full circle. For each direction it runs the evaluator and looks for groups of three or more GyroElements. Today the _Repeat flag is declared inside that loop, and the check on it sits inside the loop too. So every direction that finds a match calls Invoke("Evaluate", 1.1f). With several matching directions in one pass, several Evaluate calls are queued for the same time. Each of those can queue more in turn, which wastes work and may act on elements twice.

The fix is to declare _Repeat once before the loop and let each direction only set it. Then after the loop I check it once and schedule a single Invoke. I'd rather do this than guard with IsInvoking, because it keeps the logic local and clear. A test should pin down that a pass with matches in several directions leads to exactly one follow-up evaluation, and a pass with no matches leads to none.